The admin area has no way to manage commendations: the site can commend users and items (clubs and other things) grouped into categories numbered by the administrator, but nothing lets an administrator create, edit or list those categories or the commended entries. News categories, club and event category trees, and moderation lists for blog posts, bookmark comments, gallery posts and file comments also need reachable admin pages. The wanted outcome is that each of these management screens has its own admin address, so menus, dialogs and editors can link to them consistently.

This class is the place where admin-side links are built. Each method returns FormatUrl with a route key prefixed "Manage_", and sometimes an ID argument. The earlier regions cover other areas. Nothing yet points at news category management, the commended user and item types, the commended entries themselves, the club and event category trees, or the blog, bookmark, gallery and file moderation pages. The new CommendedUserTypeEditor control needs somewhere to send the administrator, for example back to ManageCommendedUserTypes after a save, and the list pages need edit and create links. I don't want those links built by hand in each control.

I'm keeping to the pattern already in the file: one small method per page, named after the page, and each method calls FormatUrl with a "Manage_" key of the same name. Pages that act on one record take that record's ID. UpdateCommendedUserType and UpdateCommendedItemType take typeID. UpdateCommendedUser and UpdateCommendedItem take commendID. AddChildClubCategory and AddChildEventCategory take parentID. EditClubCategory and EditEventCategory take categoryID. The create and "add root" pages take no arguments. I considered one generic method that takes the page name as a string, but that would throw away the typed, discoverable API that callers elsewhere rely on. I'm putting the whole set in one new region with a bilingual heading, to match how the file is organised.

Each new key has to exist in the URL configuration that FormatUrl reads. Otherwise the link probably fails or comes out empty. So I still have to add the route entries, with their placeholders for the ID arguments, and the .aspx pages or skins behind them. That includes Commends/Skin-CommendedUserTypeEditor.ascx, which the editor control loads. Commended user type IDs are chosen by the administrator, so update and create must stay separate pages. The create page has no ID in its address. The ID is typed into the editor and checked there by TypeIDCustomValidator.

A test should resolve every new method and check that each returns a non-empty URL. For the methods that take an argument, it should also check that the ID appears in the result. That catches a route key that is misspelled or missing from the configuration.